When an NF-e is built from an ide group, the emission type it gets is the purpose-of-issue value (finNFe) instead of the ide's own tpEmis. The two only match by chance, such as a normal issue with normal emission. A complementary note issued normally gets a wrong emission type, and its access key comes out wrong. The document should carry the tpEmis given in the ide.

The IDE region calls OBJ02_IniciarDadosNFe with tag_ide.finNFe twice: once in the slot after indPres, and again after indIntermed. A comment even tells future editors to keep that order. Judging by the position, the first slot is the emission type. So tpEmis from the input is never used, and the emission type follows finNFe. This goes unnoticed when both are 1, which is the usual case. I will pass tag_ide.tpEmis in that slot and delete the misleading comment. I won't reorder anything else or change the step's signature, because the other arguments already line up.

The test should use values that tell the two fields apart: tpEmis = 1 with finNFe = 2. The access key should then have the emission digit 1 right after the nine-digit nNF, so the prefix check takes in that digit too. Before the fix, that digit would probably have been 2.